Across the OneCard service layer, local variables that hold the business-database helper have inconsistent names: itemHelper, iDbHelper, helperControl, and even dbHelperUserCenter for a helper that actually opens BusinessDbConnection. In methods that open both the user-center and the business connection, a reader can't tell at a glance which helper runs which SQL or owns which transaction. That makes review error-prone and invites mistakes like running an update against the wrong database. The helper for each database should have one consistent, descriptive name everywhere, with no change in behavior.

In the method that soft-deletes a place area, the outer helper is already called userCenterDbHelper and opens UserCenterDbConnection. The inner helper, built from BaseSystemInfo.BusinessDbType and opened on BusinessDbConnection, is called itemHelper. That name says nothing about the database. This helper begins a transaction, sets DeletionStateCode=1 on tPlaceArea by Id and on tPlaceAreaSeat by PlaceID and PlaceAreaID, and commits. On an exception it rolls back and rethrows, and it always closes in finally. The problem is purely readability. The name hides which connection the transaction lives on, and the same kind of mismatch elsewhere (dbHelperUserCenter wrapping the business DB) is actively misleading.

I'll rename the inner variable to businessDbHelper, matching the existing userCenterDbHelper, and apply the same pair of names in the other service methods that open these connections. I could extract a shared helper that opens both connections, but that changes the control flow and error handling in many methods. A mechanical rename keeps every SQL string, parameter name, transaction call and exception path exactly as it is, so the risk stays close to zero. The rename must cover every use inside the using block: Open, BeginTransaction, GetParameter, MakeParameter, ExecuteNonQuery, CommitTransaction, RollbackTransaction and Close. The one edge case is shadowing or clashes. I need to check that no enclosing scope in these methods already declares businessDbHelper.

Behavior shouldn't change, so tests only need to confirm that. Deleting a place area should still mark both the tPlaceArea row and its tPlaceAreaSeat rows as deleted in a single transaction. A failure in the second update should roll back the first. The method should still return 1 on success. A full build is the main check that no old identifier remains.